The production-orders form in FrmGen09 breaks in two places. In the non-default branch the series query fails because the order number column is ambiguous once planeaseries is joined, so the grid of planned series never loads. When the form fills its production-orders combo under Mono, the BindingSource cannot re-enumerate the LINQ query it is handed, so the combo ends up empty or fails. Users need both the series grid and the orders combo to load reliably so they can pick an order and see its series.

In the Else branch, dtseries is filled by ICLSDevuelveDts.DevuelveDTS with a long select list. The orden_prod expression is built from STR(orden) concatenated with folio and tipodoc, or with SERIEDOC when one is present. The statement's comment says planeaseries also carries an orden column, which the query aliases as PS, next to PP. With two tables exposing the same column name, an unqualified orden is ambiguous, so SQL Server rejects the whole statement. The orden_prod expression needs to say which table it means. The order number belongs to the production plan, and the other order-level fields, such as SERIE, FINICIAL and PRODUCIR, already come from PP. So I qualify both occurrences as PP.orden, in the THEN and ELSE arms of the CASE. folio, tipodoc and SERIEDOC stay unqualified. If any of them also exists in planeaseries it will fail the same way, so that still needs a look against the schema. I'll also note the SERIEDOC=NULL comparison is never true, but that is outside this fix.

Further down, the combo cmbàrdenesProd gets a BindingSource whose DataSource is ordenes, a deferred LINQ query. Mono's BindingSource cannot restart that enumeration, so the binding breaks. I could write a custom IList wrapper or fill the combo item by item, but the simplest fix is to materialize the query with ToList(). A List is a proper IList, which both Mono and .NET bind to without trouble. Setting SelectedValue to "" afterwards stays as it is.

The control name is also a concern. The code refers to cmbàrdenesProd, an odd spelling, while the designer probably creates cmbÓrdenesProd. In the constructor, right after InitializeComponent, I assign cmbàrdenesProd = cmbÓrdenesProd. That way the existing references reach the real control without renaming every use.

A test should run the Else branch against a database where planeaseries has an orden column. It should confirm the query runs and that orden_prod shows the plan's order number with folio and the document type, with and without SERIEDOC. Under Mono, it should check that the combo lists every order and that no row is selected at first.